The crown check in GameOverCrownCheck.calculating_crown builds a PlayerPrefs key for the bronze, silver or gold crown of the current scene. It stores that key in a local variable named `text`. The name suggests display text, yet the value is a preferences key, so a reader can mistake what the string is for. The variable should have a name that says it is a PlayerPrefs key. Thresholds, popups, logging and stored values must all behave exactly as they do now. This sits alongside similar naming cleanups in other scripts.

Today calculating_crown returns early when star_precentage is below 50. Otherwise it chooses a band: 50 up to but not including 75 is bronze, 75 up to but not including 100 is silver, and 100 or more is gold. It concatenates "CrownBronze", "CrownSilver" or "CrownGold" with current_scene.ToString() into a local called `text`. If PlayerPrefs.GetInt on that string returns the default -1, it logs the key and value, shows only the matching entry in PopUps, and stores 0 under the key. Nothing here is ever shown to the player as text. The string is only a lookup key, and the generic name hides that. Nearby scripts use the same kind of stock names (`text`, `gameObject`, `x`, `obj`), and those are being renamed to say what they hold.

I'm renaming the local to `key` and doing nothing else. That name matches its only uses, which are the PlayerPrefs get and set calls and the debug log. I could split the three branches into a helper that takes the prefix and the popup index, but that would change structure in a pass meant to be purely about naming, so I'll leave it. The key strings themselves must stay exactly as they are. Any change to "CrownBronze" plus the scene number would orphan crowns already saved on players' devices. The misspelled parameter star_precentage is part of a public virtual signature. I'll leave it alone here, because callers and any overrides probably depend on it and I haven't checked them yet.

The variable is method-local, so nothing outside this method needs to change. Any test should confirm that behaviour is unchanged. At 49 nothing happens. At 50, 74.9, 75 and 100, the right popup activates and the right key is written with 0. A second call with the same score doesn't show the popup again.